When I leave an online table, the server confirms that I left, but the game only stops the "waiting for leave" timer and I stay on the table screen. After the server confirms the leave, the player should be taken back to the main menu. Starting a match should also reliably clear the rematch countdown.

Today, when a user-leave message arrives in OnlinePlayersManager, the code parses the userId and compares it with GameManeger.SharedInstance.USER_ID. For the local user, it only calls InGameUiManager.instance.ToggleTimerForLeaveResponse(false) and leaves the seat list alone. Nothing moves the player off the table. I want the server's answer to be what ends the wait and goes back to MainMenu. I'd rather not add a scene load in this file. InGameUiManager already owns the leave-response timer, so I'll give ToggleTimerForLeaveResponse a second flag saying the exit should proceed, and pass true here. That flag has to be added in InGameUiManager, and every other caller needs checking so a timeout or a cancel doesn't also navigate. The int.Parse on a non-numeric id still throws, and I'm leaving that path alone.

In startMatch, ToggleRematchTimer only receives a caller label. I'll add an explicit on/off argument and pass false, so the rematch timer is clearly switched off when the match begins. The other call sites need the same review. I'm also moving the PLayerDetails class out of this file. I still need to confirm where it should live so that it stays defined once. Tests should pin down two things: a confirmed self-leave ends on MainMenu, and no rematch timer is showing once a match starts.